The Personal tabbed page's code is split across more than one partial file, and the part kept by hand still carries old event handlers: state/district/city picker handlers and two "move to next tab" handlers. Nothing appears to hook them up any more, and they collide with or confuse the rest of the class, so the Personal form is harder to build and maintain. I want the page to keep its current behaviour, including saving and its appearing logic, with the dead picker and tab-navigation handlers gone, leaving one clear definition of each member.

This partial class has two kinds of leftover handlers. Picker1_OnSelectedIndexChanged disables Picker1, fetches districts for the selected index plus one from the velbeno_testing1 district endpoint, and adds "name- id" strings to Picker2. Picker2_OnSelectedIndexChanged parses the id after the last dash, fetches cities and refills Picker3. move2 and move3 just set CurrentPage to Page2 or Page3. The other part of Personal now builds the page in code through its own InitializeComponent, and the XAML compilation attribute and XAML-driven constructor are going away. So these handlers are probably no longer wired to anything. They still need the Picker1/2/3 and Page2/Page3 members to exist, which ties this file to a layout that may not survive. I still need to grep for subscriptions to be sure.

The handlers also have flaws I do not want to keep. Picker1 is disabled and never re-enabled. Picker2 is appended to without being cleared, so districts pile up. Both block on ReadAsStringAsync().Result inside an async method. Fixing them would mean wiring them into the code-built layout, which is new behaviour nobody has asked for. Deleting them is the smaller, honest step. ButtonUpdate_OnClicked and Personal_OnAppearing stay in this file, and the other part is losing its own copies of those two, so each exists exactly once.

Other work goes along with this. The other Personal part loses its constructor, so I need to check where construction now lives. The Dist1 and Cty fields may become unused and should be checked. Unused using directives may also need pruning. A test should pin down that Personal builds and constructs, that tabs still switch by swiping, and that the update button and the appearing handler still run once each.